Taking a photo with a frame has several problems. When the camera resolution differs from the frame's size, the saved photo holds only the top-left part of the camera picture instead of the whole scene. If I open an earlier photo from the photo list and then shoot, the frame may not be applied to the new photo. Two shots in the same second share a name, so the second replaces the first. Any failure while shooting is dropped silently. Every framed shot should hold the whole camera picture inside the selected frame, every shot should be kept, and errors should be reported.

The shutter handler plays the click sound and builds the photo name from `DateTime.Now` down to seconds. It then reads `lv_BlackImg.SelectedItems[0]`. With "去除边框" selected it grabs straight to the target path. Otherwise it grabs to temp\tp.jpeg, calls `SaveImg2` to merge the grab with the frame, adds the name to `lv_PhotoName`, forces `GC.Collect`, and deletes the temp file. The whole handler sits inside an empty `catch`, so a missing selection or a locked file simply produces no photo. I fix the naming by adding milliseconds ("yyyyMMddHHmmssfff"), which keeps the names sortable and parseable. I replace the empty catch with a `MessageBox` that shows the exception message under "系统提示". The missing-selection case then shows a message instead of vanishing.

In `SaveImg2` the camera bitmap is drawn with the same w×h rectangle as both source and target. w and h are the frame's dimensions, so a 640×480 grab placed on a smaller frame is cropped to its top-left corner rather than scaled. The fix is to take the source rectangle from `bt.Width` and `bt.Height`, which scales the whole grab into the frame. The frame is still drawn over it 1:1 and after it, so its transparent pixels still show the photo. None of the bitmaps or the Graphics are disposed, and the code depends on `GC.Collect` to release the lock on tp.jpeg. I dispose g, bt, bg and bimg explicitly after the save, so the temp file is unlocked for the delete and the next grab. I leave the `GC.Collect` call in the handler as it is.

The frame image that `SaveImg2` merges probably comes from what is currently displayed. After someone clicks an entry in `lv_PhotoName`, that display holds the chosen photo and not the frame. Calling `lv_BlackImg_SelectedIndexChanged(null, EventArgs.Empty)` before the grab shows the selected frame again. That reuses the existing loading path instead of duplicating it. I still need to confirm that the handler tolerates a null sender.

The existing test parses the file name with the old format, so it has to switch to the millisecond format. The framed-photo test should use a camera picture whose size differs from the frame: a 320×240 image with its right half blue, resolution set to 640x480. It should also open a photo from `lv_PhotoName` before shooting. The test then checks three points in the result: the camera colour at a quarter of the width, blue at three quarters, and the frame's gray (192,192,192) at (5,5). It should also confirm that tp.jpeg no longer exists.